Thumbnails are needed for every kind of asset in the editor, but each resolver handles only some file types, and texture loaders and the DDS reader overlap. The thumbnail service needs to know up front which resolver handles an asset, so the right one draws it.

Today this resolver's Resolve gets the DOM repository from the asset. It rebuilds the thumbnail when it is missing or older than the asset, loads it from disk, and returns null for assets with another extension. The only way to find out whether this resolver applies is to call Resolve and look for null, and that already does real work. The new ThumbnailService walks its registered resolvers in order until one makes an image, and asks each one it reaches whether it can resolve the asset before calling Resolve. So every resolver, this one included, must answer that question cheaply. IThumbnailResolver probably needs the matching member, which I still need to check.

I make the check virtual so that subclasses can narrow it. It uses ThumbnailService.GetExtension, which is null when there is no SourceUri or no extension, and in that case the answer is false. Otherwise it compares against m_extension with a case-insensitive EndsWith, not an exact match. That probably tolerates m_extension being stored without its dot, and it does not replace the existing extension logic in Resolve. I also fully qualify the return type as System.Drawing.Image, which probably avoids a clash with another Image type in scope. Tests should cover these cases: no extension gives false, an uppercase extension gives true, and a foreign extension gives false. They should also check that the service gives .dds files to the DDS resolver and not to the image-loader resolver.